The API test classes each carry their own copies of the same small helpers: the stale If-Match value, a key generator, a "400 with this field" check, a request sender that adds a header, and the steps to create a type or a content item. The copies have already drifted; the sender even takes its arguments in a different order from class to class. I want the content source tests, and their siblings, to use one shared set of helpers from the common test base. The tests should keep checking the same behaviour, and adding a new test class should not mean copying the plumbing again.

Right now the content source tests define a private `Stale` constant, a `NewKey()` that prefixes "S" to a slice of a GUID, an `ErrorField` that asserts a 400 and reads the first error's field, and a `Send(method, path, ifMatch, body)` that builds the request itself. That sender uses merge-patch JSON whenever there is a body and always sets If-Match. The locale tests have near-identical copies. The content type tests have a `Send` whose header name and value come before the body. The list test digs through `items` for `key` values inline, and the delete-in-use test posts a content item by hand and checks for 201.

The duplication is the real problem: three versions of the same sender with two argument orders. A shared helper on `ApiTest` with one signature fixes that. I'm taking the order method, path, body, header name, value, with body and header optional. An If-Match request then reads `Send(HttpMethod.Patch, path, body, "If-Match", Stale)`, and a body-less DELETE passes null for the body. The shared version picks merge-patch for PATCH and plain JSON otherwise. That matches what these tests sent before, because only their PATCH calls carried a body. I could have left each class its own sender and only moved `Stale`, but the content type tests already need arbitrary headers such as Prefer and cms-ignore-data-loss-warnings, so a generic header slot is the better shape. It also covers the If-Match-only case.

`NewKey` moves up too and takes a prefix, so these tests call `NewKey("S")` and keep their "S" keys. Whatever the shared slice length is, the key has to stay within the 50-character limit the route test relies on. That test expects a 404 for a key of 51 x's. `Stale` moves to the base unchanged as a quoted year-2000 timestamp. `ErrorField` moves with the same contract: it asserts BadRequest, then returns the first error's field. With that in place, the content type tests can drop their inline status and field checks too.

For the in-use delete I'll call a shared `CreateContent` with the source's type `"_" + sourceType`. The old inline post put the item under `RootKey` with locale "en" and asserted Created. The shared helper needs to keep that default locale and root container and assert 201 itself, otherwise the test loses a guard. The locale tests need a non-default locale, so the helper takes `locale` as an optional argument. They also use a shared `CreateType`. A `Keys` helper replaces the inline enumeration of `items`.

There are a couple of assertions I'm dropping from the individual classes. One is the 404 on `contentsources/NoSuchSource` in the create test; the matching `NoSuchType` check goes from the content type tests. The 51-character 404 check and the 404 from patching a missing source stay. Before dropping those lines I need to confirm that an unknown key on GET is still covered somewhere, so the suite doesn't silently lose that case. Once the helpers are gone, the `System.Net.Http.Headers`, `System.Net.Http.Json` and `System.Text.Json` imports here have nothing left to serve and can go.

For checking, every test in these classes should pass unchanged in meaning. Stale PATCH and DELETE still give 412. Duplicate, missing-base, missing-mapping and clashing-base creates still answer Conflict or the right error field. Deleting the system source "ImageItem" and a source whose type has content are still refused, with the in-use case coded `DependencyConflict`. The list still contains the created key. A quick look at the shared `Send` should confirm that DELETE goes out with no content and that PATCH carries the merge-patch media type, since the service may be strict about the latter.